The resource download panel subscribes to FileDownloader's static completion, error and progress events with anonymous delegates, and never unsubscribes. Each run of the download routine adds another set of handlers, and they stay attached after the download finishes and after the panel is destroyed. Later downloads then update a stale or destroyed progress bar and percentage label, which can throw errors and leaks the panel. The panel should react to FileDownloader events only while it is actually downloading. It should not stack duplicate subscriptions, and it should detach cleanly when finished or destroyed.

Right now the download routine attaches three anonymous delegates to FileDownloader.OnDownloadComplete, OnDownloadError and OnDownloadProgressChanged. The first two reset isWaitingPopup. The third writes progress into progressbar.sliderValue and formats loadingPercent.text with the percentage, countResouceUpdate and the bundle count from AssetBundleManager.zenrilinAssetBundles. These are events on FileDownloader, probably static ones. Because the handlers are lambdas, nothing can ever remove them. Every pass through the routine adds another copy, and all of them keep the panel alive and keep writing to its UI after it is gone.

I'll turn the three lambdas into private instance methods: onFileDownloadComplete, onFileDownloadError and onFileDownloadProgress. With named methods, unsubscribing actually works. Before subscribing I remove each handler first, so re-entering the routine leaves exactly one subscription rather than a growing pile. A one-time "already subscribed" flag would also work, but remove-then-add is idempotent and needs no extra state.

Cleanup goes into one helper, removeFileDownloadHandlers. I call it at the end of the routine, right before ResetBackgroundImage, once the progress UI has been hidden. I also call it from an OnDestroy, because the panel can be torn down mid-download before that line runs. Removing a handler that was never added is harmless, so calling the helper twice, or before any download has started, is fine.

The progress handler still null-checks loadingPercent but not progressbar, the same as before. Once the handlers are detached on destroy, that is no longer a problem for destroyed panels. A test should run the routine twice and check that each event has a single handler. It should destroy the panel mid-download and confirm that raising progress does not touch it. It should also check that after completion, further FileDownloader events leave the panel's UI unchanged.